A few local variables in GameManager have names that mislead or clash with the file's camelCase style. In the goal post retexturing code, a variable that holds a Texture2D is named as if it were a material. In ReloadDynamicConfig, one parse target uses snake_case and another uses a cryptic abbreviation. I want these names cleaned up so they say what they hold and follow the surrounding convention. Behaviour must not change. The point is readability and fewer misreadings later.

In the goal post block, every object tagged "GoalPostMesh" gets a texture loaded through ResourceManagerUnity for the selected competition. That texture goes into the "_MainTex" slot of the renderer's material. The local holding it is called goalmeshMaterial, yet it is a Texture2D, and it sits right beside a real renderer.material call. A reader could easily think a material is being swapped. I'll rename it goalMeshTexture, which says what it is and matches camelCase.

In ReloadDynamicConfig, the registry values "BallCount" and "UseProgressBar" are parsed with TryParse into locals named ball_count and rpBar. Those are then copied to InitialBallCount and UseProgressBar. The first name is snake_case. The second is an abbreviation whose meaning is unclear. The lowScore local that follows already uses camelCase, so I'll rename them ballCount and useProgressBar. Each is only a local that feeds a property of a different case, so useProgressBar does not hide or clash with the UseProgressBar property. C# is case-sensitive.

This is purely a rename. Every variable is declared and used inside one short scope, so each reference sits next to its declaration. No other file needs touching. Nothing changes at runtime: the same parse calls, the same defaults of 0 and false, and the same conditional assignments stay in place. A test therefore has nothing new to pin down beyond what already exists. If config loading is covered, the existing checks that a registry BallCount and UseProgressBar override the defaults should still pass as they are. Otherwise, a clean compile is the real check.